When the PAC file URL or the destination URL has its own query string or a fragment, the request to the PAC processing helper gets garbled. An `&` splits the value into a stray parameter, and a `#` cuts the rest off. The helper then resolves the proxy for the wrong URL. Both URLs need to reach it intact, while plain URLs stay exactly as they are today.

Today the request line is built by dropping `pacUrl.AbsoluteUri` and `destination.AbsoluteUri` straight into `location=` and `url=`. `AbsoluteUri` keeps any `&` and `#` in those URLs. On the helper's side, an `&` in the destination starts a new parameter, so `url` is cut short. A `#` probably ends the query as the request is parsed. A destination such as one ending in `?a=1&b=2` therefore reaches the PAC logic truncated.

I could run the whole value through `Uri.EscapeDataString`. That would also encode `:`, `/`, `?` and `=`, though. Whether the helper decodes those before evaluating the PAC script still needs a look, and I don't want to change what it sees for ordinary URLs. So I'll escape only `&` as `%26` and `#` as `%23`. A `%` already in the URL stays as it is, so a helper that decodes once also decodes any escape the URL already had, such as an existing `%26`.

The same request is built in a second proxy-resolution class, which writes a literal CRLF instead of `Environment.NewLine`. It needs the same fix. Tests should check that a destination with `&` and `#` comes out with `%26` and `%23`, and that a plain URL is byte-for-byte unchanged.